When the number of capture targets doesn't divide evenly across the target rails, some targets never spawn. For example, 7 targets on 3 rails gives only 6. Every configured target should appear on screen, so that the count the player is asked to catch is actually reachable.

Right now PokeCaptureManager computes perRail as Targets divided by TargetRails.Length with integer division. The remainder is dropped, so up to TargetRails.Length - 1 targets are lost. With 4 targets on 3 rails, each rail gets one and only 3 spawn. The loop already keeps a running total and stops at Targets. So if I round perRail up instead of down, the extra targets land on the first rails and the last rail takes whatever is left: 7 on 3 becomes 3, 3 and 1. That seems simpler than handing the remainder out by index, which would mean separate bookkeeping. The existing total cap already handles the overshoot. An empty TargetRails array still divides by zero, and I'll note that in the comment rather than change it here.

For a test, the scene helper needs a way to set Targets before the game starts. I'll set it on the loaded prefab's PokeCaptureManager. Then I'll assert that 4 targets on 3 rails produce exactly 4 in the PokeBall's Targets collection.